The Cash Cove (game 18) network message class is called `fl`. Its partner for Super Dragon's room list is called `gc`. Neither name says anything. Anyone reading the game 18 root, the slot message builder, the game 19/20 room pages or the Game18 tests has to open the class to learn what it holds. These classes should carry names that say which game and which message they belong to. Every use, including the Game18 tests, should be updated. Behaviour stays exactly the same: same fields, same serialization, same dispatch on the sub command.

Today the Cash Cove packet type `fl` holds the sub command `nc`, the spin result `nv` (an SC_SUBS_GAME_START) and the small-game data `pc`. It is built in SlotGameMessage.MakeCashCove, and the Game18 root type-checks and casts it in OnSubGameMessage. NeedRevertGame and DispatchSubMessage also take it. The room-list wrapper `gc` carries `cmd` and `body`, and the game 19 and 20 room pages parse into it and cast to it. The names give no hint of this. The header comment in SlotGameMessage even lists `fl` beside SuperDragonMessage and DataPackOneNtf, which shows how out of place it is.

I'm going for a plain rename of the class, `fl` becoming CashCoveMessage, so it sits with SuperDragonMessage. I'm not wrapping or aliasing the old name. An alias would leave two names for one type, and the `b.GetType() != typeof(...)` check in the Game18 root compares exact types, so there must be only one. The class stays [Serializable] and its field names `nc`, `nv` and `pc` stay unchanged. That matters because MakeCashCove fills them from JSON, and the tests read them directly. Only the type name changes; the fields are the data shape.

In this test file, Game18Tests derives from SlotTest<fl>, overrides Sub(fl p) => p.nc, and declares locals of type `fl` for the spin and for the last free-game message. The pattern match `is fl last` in the Until condition also has to move to the new name. No logic changes: Next still filters on `nc == 1`, the free-game loop still waits for `nc == 2` with curUseFreeTimes equal to curTotalFreeTimes, and the assertions on curJetton, the reel symbol and the multiplier text stay as they are. The same sweep covers `gc` in the Game19 and Game20 room code, including both Parse<> calls.

The existing tests are the check here. The spin test should still see the jetton arithmetic match the message's curJetton. The free-game test should still find its final `nc == 2` message through the renamed pattern. If the type check in OnSubGameMessage missed the rename, the game would silently drop every message and these waits would time out. So they pin down that the renamed type still flows end to end. I should probably also search for any reflection or string use of "fl" or "gc" elsewhere.